The context help lookup picks the wrong FAQ id. Any focused control with a name is assumed to carry its own tag, so the parent's tag is never used. When the parent holds the tag, the id comes out empty, and if the parent's tag is null the lookup can throw. Help should find the tag whether it sits on the control or on its parent.

Right now the code enters the block when either the active control or its parent has a non-null Tag. It then checks ActiveControl.Name rather than the Tag. Nearly every control has a name, so the first branch runs almost every time and strFaqId gets the control's own Tag. When that Tag is null, Convert.ToString gives an empty string, and the parent's Tag is never looked at. In the rarer case where the Name is empty, the else branch calls Parent.Tag.ToString(), and that throws if the parent's Tag is null.

My fix is to make each condition test the same value its branch assigns. I'll use System.Convert.ToString(...).Trim() for both the control's Tag and the parent's Tag, since Convert.ToString turns null into an empty string. I'm keeping the precedence: the control's own tag wins, then the parent's. The outer null guard still reads ActiveControl.Parent.Tag, so a control with no parent could probably still fail there. That needs a separate look. Tests should cover a tag only on the parent, a tag only on the control, and a whitespace-only control tag that should fall back to the parent.